In the bike select screen, a player who has exactly the gem count a locked bike costs is told "Not Enough Coins" and cannot unlock it. They need at least one gem more than the price. Having exactly the listed price should be enough to buy the bike, leaving zero gems.

For bikes 3, 4 and 5, the unlock handler in playerSelect first checks that the bike's Bought key is "False". It then compares PlayerPrefs.GetInt("gems") against bike3Cost, bike4Cost or bike5Cost with a strict greater-than. Because of that, a balance equal to the cost falls into the not-enough branch, which is an off-by-one against the displayed price. The fix is to make each of the three comparisons greater-than-or-equal. The deduction that follows already subtracts the cost from the total, so spending down to exactly zero comes out right and never goes negative. I keep the change to the three conditions rather than reworking the duplicated per-bike blocks into one shared routine. That refactor would widen the change for no behavioural gain. I still need to check whether bikes 1 and 2 or the upgrade purchases use the same strict comparison.

The existing test that encodes "needs more coins than the price" has to flip. It should start one gem below the bike 3 price and expect "Not Enough Coins". Then it should set gems to exactly the price and expect "Bike Unlocked". Finally it should check that zero gems remain and that Bike3Bought is "True".